The local that decides word wrapping for the level-name label has the meaningless name `flag`, so a reader has to work out what it means. It should be renamed to say what it holds, with no change in behaviour, so the code is easier to maintain.

Right now the code computes whether `_textLevelName.rectTransform.sizeDelta.y` is under 142. It stores that in a bool called `flag`, compares it with `_textLevelName.enableWordWrapping`, and only when the two disagree does it set the property and call `ForceMeshUpdate`. The comment above the block already says what the bool means, but the name `flag` carries none of it. So I'm renaming the local to `shouldWrap` and updating its three uses. The condition itself could be reduced to a simple inequality between the property and the local, but I'm leaving it as written. Restructuring the logic isn't the goal here, and keeping it textually the same apart from the name makes the rename easy to check.

This is a pure rename of a local, so nothing outside this block depends on it. Behaviour should stay the same. A label under 142 in height turns wrapping on, one at or above 142 turns it off, and the mesh is rebuilt only when the setting actually changes. A test should confirm exactly that, including that there is no rebuild when the value is unchanged.